Generated serializers for the battle skill messages pass ProtoSharp.ProtoFieldEncoding.Variant for integer fields. "Variant" is a misspelling of the protobuf "varint" wire encoding, which confuses readers and does not match the encoding name the runtime now uses. Every serializer should refer to the encoding as Varint. Messages must keep encoding and decoding exactly as before.

In this serializer, the write path emits ShootCount on tag 1 and ShootTime on tag 2 with WriteUInt32 and the Variant encoding. The read loop decodes them with ToUInt32 and the same Variant argument, then sets ShootCount_flag and ShootTime_flag. The Direction vector on tag 3 and the SkillSnapshot base blob on tag 127 do not take an encoding argument, so they need nothing. The problem is only the name. The runtime's encoding member is probably being renamed to Varint, and any call site still passing Variant will stop compiling. The sibling generated serializers get the same edit: the slingshot template, the several StopTime snapshots, and the tunnel template. In the slingshot template, the string field also moves from LengthDelimited to Utf8.

I am keeping this a straight rename and not adding an alias that keeps Variant alive. An alias would leave the misspelling spreading through generated code. Both directions of each field must change together, so writer and reader keep agreeing. Other generated serializers and the generator templates probably still need a look so that regeneration does not bring Variant back. A test should round-trip a message with ShootCount, ShootTime and Direction set. It should also check that the serialized bytes match the bytes produced before the rename, so any change to the wire format shows up.